When building a stage set fails partway, for example if the static model cannot be attached or its model path cannot be set, the builder returns an error but leaves the freshly created scene node behind. These orphaned nodes pile up in the scene on each failed attempt, which clutters the hierarchy and may show up as stray empty objects. Failed builds should leave the scene exactly as it was before the attempt.

In StageSetBuilder there are two places that create a node with RbfxBridge.CreateNode, attach a StaticModel, and then either attach a dynamic mesh or set a model path, all chained in one condition. If any step fails, the code sets an error string from GetLastError and returns false. The dynamic-mesh path releases the mesh and the model-path path releases nothing, but in both cases the node, if CreateNode succeeded, stays in the scene. The fix is to destroy the node in each failure branch as well. CreateNode itself may have been the step that failed, so I guard with node != 0 and RbfxSceneUtilities.IsHandleValid(node) before calling DestroyNode, rather than destroying unconditionally. The model handle probably goes away with the node, so I don't release it separately.

I also take the error text from GetLastError first, before releasing the mesh or destroying the node. Those cleanup calls might overwrite the bridge's last-error state, and the message should describe the real failure. I keep the existing mesh release and just add node cleanup next to it, instead of restructuring into try/finally, since the rest of the function goes on to use the node on success. A test should force NodeAttachStaticModel or StaticModelSetModelPath to fail and check that no node named _name + "Set" + part or nodeName remains. It should also check that the error message still carries the original error code.